The shop tests build every UI screen as a blank GameObject with the screen component attached. The shop's section, tab and item prefab maps are then filled in by hand from test code, using placeholder objects. That hand-made copy can drift from what the real ShopWindow prefab holds, so the tests may pass while the shipped shop is broken, or fail for reasons that have nothing to do with the game. The tests should exercise the screens as the game actually builds them, with each screen's own prefab wiring, so that they reflect real behaviour.

Right now the generic Manager<T> helper creates one empty GameObject per (UINameType, Type) pair, parents it under the root, adds the screen component, and registers it in either panelDefinition or layoutDefinition. Because the ShopWindow built this way has no serialized references, the main-menu setup also calls WireShopPrefabs. That method reaches into ShopSectionController and ShopTabSelection by reflection and sets shopSectionPrefabs ("default", "special"), selectionItemPrefab and shopItemPrefabs ("gold", "special") to freshly made placeholder components. It duplicates by hand what the prefab already stores, and it is only as correct as whoever last updated it.

I want the helper to instantiate the shipped prefab when one exists. My plan is Resources.Load<GameObject>("UI/Windows/" + id), with the UINameType value as the name. That is probably the path the game loads screens from at start, but I still need to confirm it matches the runtime loader. I instantiate under root.transform with worldPositionStays false. The prefab already carries its screen component, so I add the component only when GetComponent(type) returns null. Otherwise a second ShopWindow would sit on the same object. When nothing loads, I fall back to the old blank GameObject, so screens without a prefab under that path keep working as before. The existing SetParent call is then redundant for the instantiated case but harmless.

With real prefabs in place, WireShopPrefabs has no purpose, so I delete it and its call site. I considered keeping it as a conditional fallback for when the shop prefab is missing. That would hide exactly the drift this work is meant to expose, so I'm not doing it. One thing to watch: an instantiated clone's name gets a "(Clone)" suffix rather than the id string. Anything that looks children up by name would need checking. Also, the prefab's own Awake and OnEnable run when root becomes active, which may pull in dependencies the blank objects never needed.

The existing shop tests remain the check. Opening the shop should still build sections and tab items and resolve gold and special items, now through the prefab's own maps. It is worth confirming that the Resources path actually resolves for ShopWindow in the test environment. If it silently falls back to a blank object, the shop tests would fail on null prefab maps instead of testing the real wiring.